The CSV export fails when it reaches a start check (record kind A520) whose end data fields are shorter than four characters or empty, as happens with the letter format. The export should complete, and the remarks column for such a record should hold whatever those fields contain, up to four characters from each.

For record kind A520, the remarks are built by joining `Substring(0, 4)` of `end_data1` through `end_data5` and capping the result at 20 characters. A field shorter than four characters makes `Substring` throw, and an unset (null) field fails as well. So a single letter-format start check stops the whole export. The existing comment even notes that each field must be at least four characters long. I would rather not add per-field length and null checks inline. `StringUtil.MaxString` is already used on this line and nearby to cap lengths, so I'll take up to four characters from each field with it. I'm passing `false` as its third argument. I still need to confirm that this combination returns a null or short value as-is, with nothing appended or padded. The outer cap of 20 stays as it is, and I'll rewrite the comment to say that short or empty fields give what they hold.

The test should seed an A520 work row with `end_data1` set to "A", `end_data2` set to "0101" and the other fields unset. It should turn on the third aggregate alongside the second, then check that the work file has a header plus one line ending in "A0101".